Adding a CHP unit from the master catalogue to a project breaks on databases opened with all schema steps applied. Those steps remove the cost columns, but the copy still asks for them. Taking over a unit should work on current databases again and keep its name, maker, outputs, fuel and efficiency.

The method takes an energy carrier into the project first. If a variant name comes back, it looks up that carrier's id in energy_carrier. Then it copies a unit using a fixed column list, SPALTEN, inside a DbVorgang transaction. Besides Bezeichner, Firma, Pel, Ptherm, Brennstoff and Wirkungsgrad, the list names the cost fields Investition_kwel, Wartungskosten_kwhel and the five Kosten_* columns. The UI test's new comment says the cost columns are gone once every schema step runs, as when the program opens a new database. So any statement built from SPALTEN probably fails there on an unknown column.

I will cut SPALTEN down to the six columns that still exist. I won't check at runtime which columns are present, because that would keep a dead schema alive in code. I still need to look at how SPALTEN is used, whether as an INSERT…SELECT or as two column lists, and check that nothing else reads the dropped fields. The page test should build its database with SchemaMigration.Oeffnen rather than BasisschemaAnlegen. It should insert a master unit and units of two projects, then show that the page lists only the project's units and writes changes back without hitting the removed columns.